In the patch-check helper, the local counters for attached prefixes and postfixes have the cryptic names `bt` and `ep`. Nothing about them tells a reader what they count, which makes the diagnostic harder to read and maintain. Rename them to say what they hold, without changing behavior or log output.

The check method looks up the target method by reflection and calls `Harmony.GetPatchInfo`. It then counts the prefixes and postfixes, treating a null info or a null list as zero. If the sum is zero it logs an error saying the throttle won't take effect. Otherwise it logs the two counts as info. The counters are named `bt` and `ep`, and it is unclear what those abbreviations mean. They read like the names of particular patches rather than counts of prefixes and postfixes, which is misleading.

I'll rename them `prefixes` and `postfixes` to match the `Prefixes`/`Postfixes` properties they come from. The null handling, the zero-sum condition and the log text stay exactly as they are. The interpolated message still prints "prefix=" and "postfix=" with the same values. The variables are local to this block, so nothing else needs to change. There is no behavior to test beyond confirming that it compiles and the log lines look the same.